Destroying the small or large banner throws when no banner exists, and afterwards the banner is still treated as loaded, so it cannot be shown again properly. A closed interstitial is never released, and after its handlers are unsubscribed no fresh one is loaded. Ads should recover cleanly.

Right now DestroySmallBanner and DestroyLargeBanner call Destroy on smallbannerView and largebannerView without any check. If the banner was never created, that is a null reference. Even when it works, the field still points at the dead view and SmallBannerOnceLoaded or LargeBannerOnceLoaded stays true. Code that reads those flags probably thinks a live banner is still there and skips requesting a new one. I'll guard the Destroy call with a null check, then always clear the field and reset the flag. That way calling destroy twice does nothing harmful, and the next show path starts from a clean state.

For interstitials, HandleInterstitialClosed asks for a new ad but never destroys the old one, so each close probably leaks a native object. I'll destroy it before calling RequestInterstitial. The method that unsubscribes OnAdLoaded, OnAdClosed and OnAdLeavingApplication leaves the app with no interstitial loaded, so it should also request a new one. I still need to check that RequestInterstitial creates a fresh object and hooks up its handlers, so this doesn't loop or attach handlers twice.

A test should check that destroying a banner that was never created does not throw. It should check that after a destroy the banner can be requested and shown again. It should also check that each close event ends with exactly one new interstitial loading.